The grid's combo-box cells can offer stale choices after the tool changes the underlying lists, for example after a value is added elsewhere. The grid's Size, Color, Weight and Type dropdowns should always list the same values as the tree for each root.

Today the combo column only refills its box from the data source once, inside the "add size" dialog path. There it calls Refresh on the CurrencyManager right after _newComboEntryAdded. Under Mono, ResumeBinding leaves the ComboBox items as they were. So any other change to the list, such as a new entry reached through the tree or loaded from a file, is invisible in the dropdown until something happens to refresh it. I plan to move the Refresh into the edit setup, where ColumnComboBox gets its parent and location. That way every edit fills the box from the current list, and the one-off call in the dialog path becomes redundant. The Refresh needs a guard for a null DataSource, because BindingContext cannot be indexed with null.

The existing test loop already checks Nodes for each root. I'll extend it so it also enters a cell in the matching column with Cell(pcu, 0, column). Then it reads that DataGridComboBoxColumn's ColumnComboBox.Items, drops the "add size…" label, sorts ordinally, and asserts the result equals the tree's values.